A genie skill item's type is fixed when the item is created. If the genie settings are not yet loaded, or change later, the item keeps a stale or default type. The type should always reflect the current genie settings whenever it is read.

Right now the GenieSkillItem constructor looks up the genie service, fetches the base info, tries to find the GenieConf for item.Id, and stores the skill's type in a get-only SkillType. If the service or base info is missing at that moment, or the skill is not in Genies yet, SkillType is GstDefault for the life of the object. It stays that way even after the settings arrive or are refreshed. The cause is the snapshot at construction. I could add a refresh method, or subscribe to a settings-changed event, but callers would have to remember to call it. Making SkillType a computed getter that reads from the service using SkillId is simpler and always current. That matches how RoomBaseInfo already reads live from the room service.

The getter keeps the same null-conditional chain and the GstDefault fallback, so a missing service, missing base info, unknown id or missing SkillConf still yields GstDefault instead of throwing. The constructor then only sets SkillId. The lookup now runs on every read. It is a dictionary lookup, probably cheap, but hot loops that read it should get a look. A test should build an item before the skill is in the settings, then add it, and check that SkillType changes from GstDefault to the configured type.